The lid on the subject container can fail to settle. After a long frame, one rotation step can jump past the target angle. The loop then never comes within 1 degree of it, and the lid spins or overshoots instead of stopping open or closed. The lid should stop reliably at the wanted angle whatever the frame rate.

The coroutine loops while the gap between the lid's localRotation eulerAngles.x and _fWantedAngle, taken modulo 360, is more than 1 degree. Each frame it adds fDir*TOP_ROT_SPEED*Time.deltaTime. The step grows with deltaTime. If one step carries the angle across the target, the gap can land above 1 degree on the far side, and the lid keeps turning in the same direction. It may come around again or never settle. Widening the tolerance would only hide the problem at higher frame times.

I'll cap each step at the remaining distance. I'll take the smaller of the speed step and the absolute Mathf.DeltaAngle between the current x angle and the wanted one. DeltaAngle handles the 0/360 wrap, so a target of 0 reached from 270 is still measured as a short gap. Direction still comes from fDir. The cap only limits how far one step goes. A test should advance time in large steps and check that the lid settles at the wanted angle.